When a main user's virtual sessions are looked up from Citrix, the result holds every session of the whole site, not only that user's. It should list only the user's own sessions, whether running or ended within the requested age, so no one sees other people's sessions.

Today the session scan processor is built with the monitor, the main user's id, the site id and the site name, and is then handed to ScanSessionsAsync. The monitor's session list for a site holds the sessions of every user there. Nothing in the processor knows which Citrix user is wanted, so each entry becomes a relation for our user. Both callers already know the Citrix user id (_CitrixId): one picks the cached connection by the site id, the other compares it with _anyUserInfo.UserId before it scans.

So I pass that Citrix id into the processor's constructor and keep it in a field. In the entry callback I compare the node's UserId with it, as strings, and skip any entry that does not match. A null UserId then never matches. Filtering per entry in the processor fits better than filtering the relations afterwards, because it also keeps the duration totals in the second caller free of other users' sessions. Both constructor calls need the extra argument. A test should scan and register the module, go from anna's main user id to her Citrix id, and check that she gets her running session and the one that ended within the age, but not bernd's.